Structure doesn't build because its other partial parts use the backing name field, the name accessor delegates, the name metadata and descriptor, and the cached property lists, but no part declares them. Structure needs these members declared so it compiles and behaves like its sibling model classes.

The rest of Structure probably reads and writes `_name` through `_nameGetter` and `_nameSetter`, exposes `NamePropertyMetadata` and `NamePropertyDescriptor` publicly, and fills `specificProperties`, `inheritedProperties`, `propertyCollection` and the per-instance `properties`. The fix is to declare exactly these members at the top of the main Structure partial, with the same types and visibility that DataSource, ApplicationPhone and Script use for their equivalents. Keeping the same shape across classes matters because code that works over the model likely expects `NamePropertyDescriptor` and `NamePropertyMetadata` as public static readonly fields of that exact type.

Two things still need a look. First, if some other partial part of Structure already declares any of these, adding them here causes a duplicate-member error, so I have to check every part. Second, the static readonly fields get no initializer here, so a static constructor or initializer elsewhere must assign them. Otherwise they stay null and the first name access fails. A test should show that Structure builds, that setting and reading Name round-trips through the accessors, and that the property lists come back non-empty.